Two problems in the third question set need fixing. The "does Mom have enough money for the trousers and the shirt" question always marks "not enough" as correct. That is only true for the current number ranges, and it breaks as soon as those ranges change. The answer should follow the actual numbers, with "enough" when the two prices together do not exceed the money she has. Separately, the three-digit subtraction and fold-recognition questions have 18 questions each. When exactly 19 are requested, the "unique random set" mode is asked for more distinct questions than exist. A 19-question request should fall back to the ordered mode instead.

In the money question, `resultData` is hard-coded to "B". The comment next to it admits this is only correct while the ranges for a, a1 and a2 keep num2 + num3 above num1. That is a trap: anyone widening those ranges gets wrong answer keys with no warning. I will compute the answer from the values already in hand. It is "A" when num2 + num3 <= num1 and "B" otherwise, and the comment will say the same. The boundary case is a total equal to num1, which counts as enough. The option labels and the problem text stay as they are.

The other issue is an off-by-one in ThreeDigitMinusThreeDigit, ThreeDigitMinusThreeDigitPrint, FoldRecognition and FoldRecognitionPrint. Each question bank holds indices 0 to 17, which is 18 questions. The random paths draw without repeats, for example ThreeDigitMinusThreeDigitWay(0, 18, size) and FoldRecognitionWay(0, 18, size). The `size < 20` check sends a request for 19 questions into that path, which asks for 19 distinct picks from 18. That probably loops or misbehaves inside the Way helpers, and I should confirm how those helpers handle it. Changing the threshold to `size < 19` means only sizes up to 18 use the unique draw. Size 19 and up takes the ordered path: 0–17 in sequence, with empty entries padding the rest. I am changing the bound, not the helpers, because the ordered fallback already exists for exactly this situation. The single-question path still replaces any num of 18 or more with a random pick. The doc comments on all four methods need their "20" changed to "19" so they stay accurate.

Tests should cover the money question with sums below, equal to and above num1, expecting A, A and B. They should also cover both question types: size 18 should give 18 distinct questions, and size 19 should give questions 0–17 in order plus one empty slot that still carries its separator.